The word-search device class is hard to read because several local variables have vague names. A `GetComponent<WordPuzzleLetter>()` result is called `comp`. The chosen word to hide is called `text`, which sits right next to the `Text` component and its `.text` property. The offset used to pick a Cyrillic letter is called `res`. One delayed call also uses the static `TweenExtension.Invoke` form instead of reading as a call on the component. I want these renamed and tidied so the code says what it means. Behaviour must stay exactly the same.

This is a readability pass on the word-search device. The logic is fine, but a few local names get in the way. In the reset loop and in the colour-update loop, each letter's `WordPuzzleLetter` is stored in a local called `comp`. That name says only that it is a component. The surrounding lines also fetch a `Text` component from the same GameObject, so `comp` doesn't tell the reader which one it is. `puzzleLetter` does, and it reads naturally next to `letter`.

The word placement is the worst case. The chosen word is stored in a local `text`. It is then indexed as `text[i]` and assigned to `GetComponent<Text>().text`. That line has a type `Text`, a property `.text` and a local `text`, which is needlessly confusing. The value is a word drawn from `Texts.Original.wordsThatShouldBeRemovedWithWordDevice` or `wordsThatShouldNotBeRemovedWithWordDevice`, so `word` is the honest name. Every use has to follow: the length check against 8, the `startWidth` range `numPerRow - word.Length + 1`, the vertical `startHeight` bound `numPerCol - word.Length - ...`, and both letter loops. I need to catch every one. A missed reference would either fail to compile or, worse, resolve to some other `text` in scope. I'll recheck those lines after the rename.

In `GetRandomLetter`, the Russian branch stores `_random.Next(0, 32)` in `res` and adds it to 0x0430. It is an offset into the lowercase Cyrillic block, so `offset` fits. The comment above it names the variable too, so the comment has to change along with it, or it will describe a name that no longer exists.

The delayed re-enable of `deletionButton` calls `TweenExtension.Invoke(this, ..., 0.5f)` explicitly. Writing it as `this.Invoke(() => ..., 0.5f)` reads as "this component invokes later". If `TweenExtension.Invoke` is an extension method taking `this MonoBehaviour`, the call binds the same way. There is one risk: MonoBehaviour has its own `Invoke(string, float)`. Overload resolution should still pick the extension, because a lambda can't convert to `string`, but it's worth confirming that the extension's first parameter really is declared with `this` and that the namespace is imported. Otherwise the call won't compile. I'm leaving the other call sites of that helper alone.

I'm not changing anything else. The random ranges, the `< 0.25f` orientation chance, the edge adjustment of -1 versus 2 in the vertical bound, the flicker factors of 0.5 and 2, and the `Sin2` colour lerp all stay as they are. I'm also not touching the repeated `GetComponent<WordPuzzleLetter>()` calls inside the placement loops. Caching them would be a separate change, and it's better kept out of a pure rename.

For tests, the behaviour should be identical, so the check is mostly that the project compiles and the puzzle plays as before. Words appear horizontally or vertically within bounds, and the correct letters get `correct = true` and colours drawn from `correctColors`. With the language set to "ru", random letters stay in 0x0430–0x044F. The deletion button becomes interactable after the half-second delay. A play-mode test that seeds the randomness and compares letter text and flags before and after would pin it down if one exists.